The demo app misbehaves in several ways. After the input-validation warning, it still goes ahead and applies the settings. When sending settings by FTP fails, it still marks the input as applied, and the message gives no hint of the cause. Images whose width is not a multiple of four come out skewed or crash. A value at the top of the color range picks a level that does not exist. Live view crashes if the camera cannot be reached and leaks bitmaps while running. I want each of these to fail cleanly and leave the UI usable.

Both settings handlers validate their inputs first. When a check fails, they build a warning about minValue > maxValue or No.Lines > 32500 and show it in a MessageBox. Then they fall through into the Common.isAreaCamera branch and carry on as if the input were fine. The FTP path has the same problem. The catch shows "Can not send setting to camera by FTP!" and then reaches gIsChangeInput = false, so a failed send counts as applied. I will return right after each warning and from the catch. In the catch I will also log ex.ToString() with the existing [FENRALOR_ERROR] prefix and put ex.Message in the dialog, so the user sees why it failed.

The bitmap fill copies bmpData.Stride * height bytes from buffer into Scan0 in one Marshal.Copy. GDI+ pads each row's stride to a multiple of four bytes. The source buffer is probably tightly packed at width bytes per row, given the 8bpp format and the width * height checks elsewhere. When width is not a multiple of four, each row lands shifted, so the image shears, and the copy reads past the end of buffer and throws. Copying row by row, width bytes from y * width to ptr + y * Stride, handles any stride. It costs one call per row, which is cheap next to a frame.

In the color mapping, range is (maxVal - minVal) / 13 and pV is clamped to maxVal. At pV == maxVal the level works out to 13, one past the last of 13 bands (0 to 12). Clamping the level with Math.Min to 12 keeps the top value in the last band, and levelStart and levelEnd then stay within the range. I prefer this to shrinking the input clamp, which would alter the mapping for every value near the top. A test should check that minVal maps to level 0, maxVal to level 12, and a value just below maxVal also to 12.

In the live loop, socket.Connect runs before the try. A refused or timed-out connection therefore throws out of the worker unhandled, and the UI stays in live mode. I will move the connect inside the try. The catch will then call btnStop_Click through Dispatcher.BeginInvoke when bLive is still true, so the buttons and state reset on the UI thread. I check bLive so a user-initiated stop does not trigger a second stop. After the catch, Shutdown throws on a socket that never connected, so I will guard it with socket.Connected. Close stays unconditional.

The loop also leaks GDI objects. Each frame allocates a new bitmap without disposing the previous one. bitmap24 is dropped when runLiveBlobs returns 0 and we continue, and also when it is not handed over to gBmp24. I will dispose the old bitmap before reallocating, dispose bitmap24 on the status-0 continue, and dispose it in an else branch when it is not stored. I still need to check that the previous bitmap is not referenced anywhere else after a frame, for example bound to the display. Disposing it would then break rendering.

To test, I will send settings with minValue greater than maxValue and confirm nothing reaches the camera. I will also break the FTP path and confirm gIsChangeInput stays true and the dialog shows the error text. Odd widths such as 641 should render without skew or exceptions. Starting live view with the camera offline should log the error and return the UI to stopped. A long live session should show a flat GDI handle count.